The test suite repeats the same setup code in several test classes. Each has its own way to start the app and enter AR, mark the instructions as seen, download and install a pack, and reach the master and GUI controllers. The copies have already drifted: one install helper waits for the pack's link and another does not. Make a wish (job 19) is also covered twice, partly with the photo tests and partly with the Santa character test. I want one setup path shared by all test classes, and one Santa test that covers the whole make-a-wish flow.

CharacterTests currently carries its own ToAR command list and StartAR, an Install that waits for the loader's URL to start with "http" before pressing download and install, and an On<T> wrapper around Player.Find. ARPhotoTests has its own Master and Gui accessors, a SeenInstructions helper, an EnterAR, and a second Install. That Install does not wait for the link, but it does give the waits 10 seconds. NexoTests defines yet another Gui property, and its prefs lambda only sets the AR flag. The copies differ in small ways, and that is how flaky tests start.

I'm moving these helpers into the AppTest base. StartAR goes there and now waits a second between presses. It starts with the instructions already seen, so it no longer needs to press the instructions close button. SeenInstructions becomes a protected static. Install keeps the link wait from CharacterTests and the 10-second limits from ARPhotoTests. Gui, Master and GalleryFolder become shared accessors. With those in place, CharacterTests drops its local StartAR, Install and On<T> and calls Player.Find directly. MySingleton<MasterController>.instance becomes Master. NexoTests renames its GUI accessor to NexoGui so it doesn't hide the base Gui. I could have kept On<T> as a base helper, but it adds nothing over Player.Find, so it goes.

Job 19 now belongs to the Santa test, which I rename to say what it checks. It starts with the instructions seen, presses the Santa button, installs DownloadSanta, and enters AR without closing instructions. It tracks the santa poster and asserts the state is MakeAWish. Beyond the existing bubble, toy-clip and spinner checks, it now also checks the following:
- The animator's "Visible" bool is set after AnimEvent_SetVisible.
- Popping the car bubble leaves the plane bubble's renderer enabled, so a pop hits only its own toy.
- AnimEvent_SetNewGiftIndex never picks the current index. From 0 the result must differ from 0. Fed that result back, the next index must be 3 minus it. That second assertion depends on how the handler chooses, so I need to read its rule before fixing the value.
- Taking a photo while paused in make a wish puts exactly one "_ARPhoto.png" in the gallery.

The make-a-wish parts of ARPhotoTests come out, and its summary comment points to CharacterTests for 19. The file header here changes to match.

Inside the visual-helpers test, getting to the gallery changes too. Right now it backs out to AppStart and presses the gallery button there. Since StartAR lands on the AR photo screen, pressing ARPhotoGUIController.GalleryBtnPressed is the direct route, and it avoids depending on "back". I need to make sure that button reaches the same gallery screen, where ConstrainDimensions is found.

A few edge cases. The gallery assertion uses Assert.Single with a filter, so the gallery must hold no other "_ARPhoto.png" before the photo. Each test gets a fresh data folder through the Guid in Data, which should hold. Pressing AR straight after install now lands in MakeAWish only because the seen flag covers make a wish as well as the plain AR path. The old first-visit test asserted that, and I need to keep that guarantee covered wherever that test now lives. The one-second waits after the Santa button and the AR button give the screens time to switch. Without them, Install's Find could probably miss DownloadSanta.

Other files change alongside this. AppTest's Start drops the online flag, gains a screen option, and records everything printed. ARPhotoTests reads photos through the shared GalleryFolder. The other test classes that used these helpers need the same cleanup, and I'll check that no local name still hides a base member.